On the level selection screen, when the number of levels is not a multiple of the page size, the extra levels cannot be reached. With 35 levels at 10 per page only three pages exist, so levels 31 to 35 never appear. Every level should be reachable, with a final partial page, and paging should honour the configured page size rather than assuming 10.

Right now `Start` computes `pagesCount` as `levelNumber / levelsPerPageCount`. Integer division drops the remainder, so a partial last page is never counted. The existing zero check only catches the case of fewer than a full page. There is a second, separate problem. Both places that fill the page slots compute the level number as `pageIndex * 10 + (i + 1)`, with the 10 hard-coded. That only agrees with `levelsPerPageCount` when the two happen to match, so changing the page size would give the wrong levels.

I'll switch the page count to ceiling division, adding `levelsPerPageCount - 1` before dividing. With that, the zero check only fires when there are no levels at all, and I'll keep it and update the comment to say so. Both slot-numbering sites should use `levelsPerPageCount`. On a partial last page, slots past the real level count still get numbers like 36 to 40, and how `GetLevelState` and `UILevel` treat those still needs a look.

The test should set `levelNumber` to 35 and page right three times. It should assert that the first slot shows 31 and that the Right button is disabled, which pins the count at four pages.